Several local variables and fields in the Shop script carry misspelled or meaningless names, such as `itemsInOtheHeight` and `spcingHeight`. Related scripts have the same problem with names like `flag`, `after` and `numberAttempts_`. These should get clear, correctly spelled names so the code reads easily, with no change in behaviour.

At the end of the product-list setup in Shop, the container height is computed from three locals. One is the height of the `allProducts.allProducts` items and another is the height of the `products` items. The third is the layout group spacing multiplied by the combined count. Two of these locals are misspelled as `itemsInOtheHeight` and `spcingHeight`. That makes them awkward to search for and easy to mistype. I'll rename them to `itemsInOtherHeight` and `spacingHeight` and update the one expression that sums them into `containerSize.y`. The arithmetic stays exactly as it is. This is a pure rename, so I'm not touching the layout math. Whether it should ever rely on something like a ContentSizeFitter is a separate question.

The same cleanup runs through other scripts. In WordMaker, `flag` becomes `tutorialStep` and `after` becomes `clickedPoint`. In SpinWheelHandler, the trailing underscore comes off `numberAttempts_`. All of these are locals or private members, so no serialized field names change. Unity inspector data should be unaffected. That still needs a look for any private field that is marked serializable. A test only needs to confirm that the shop container size and the tutorial sequence behave as before.